The control-binding helpers in the BraraVik namespace carry a lot of small noise: temporary variables that only copy a parameter before using it, parentheses around single expressions and casts, locals that exist only to be returned, and fully qualified references to types in the same namespace. This makes the helpers harder to read and review than they need to be. I want these methods tidied so each one says what it does directly, with exactly the same runtime behaviour for every control type, upload naming mode and lookup. Nothing observable by callers should change.

Right now several helpers do something like `string tempValue = model;` and then pass `tempValue` on. That happens in the DateString setter, in the checkbox setter that compares against "1", and in `SetControlValueTxt`, which sets `Text`. `GetContentPlace` stores the result of `p.Controls[0].FindControl(name)` in `conPlace` only to return it, and the type-name regex helper does the same with `m.Value`. Casts such as `(tb) as DropDownList`, `(tb) as FileUpload` and `(c as TextBox)` have parentheses that do nothing, and so does `(typeNames.Length - 1)`. Inside `namespace BraraVik` the upload code still writes `BraraVik.MineName.GetDateTimeDir()` and `BraraVik.MineName.GetDateTimePath()`.

None of this is a bug. It is clutter, so the goal is purely readability. I'll inline the copies, return expressions directly, drop the extra parentheses and the redundant namespace prefix. I'm deliberately not restructuring anything else. The repeated `format.Split('|')` calls and the unused `TBname`/`chkName` locals could also be cleaned up, but touching them widens the change. I'd rather keep this a safe, mechanical pass.

The edge cases are about making sure the simplifications really are equivalent. For the checkbox path, `model == "1"` must stay a string value comparison. That holds because the old code assigned `model` to a `string` without a cast, so `model` is typed as `string` there and `==` still uses string equality rather than reference equality. That matters because the neighbouring overload takes `object model`, and I must not mix the two up. For `MineName`, dropping the `BraraVik.` qualifier resolves to the same type only if nothing closer in scope is also called `MineName`. That is probably the case, but I still need to check the enclosing class for a member or nested type with that name before relying on it. Removing parentheses around `as` casts and around the subtraction does not change precedence in any of these spots.

The same kind of cleanup is going into the security encoder's `Encode` and `Decode`. There the `crypto` copy of `str` goes away, and the character is appended directly instead of through an intermediate `ToString()`; concatenating a `char` onto a string yields the same text. I'll keep both files consistent in style. Beyond that, no callers need to change, because every signature stays the same.

Tests should pin down behaviour rather than form. Setting a TextBox through the text helper should put the model value into `Text`, and the DateString helper should do the same for `DateString`. The checkbox helper should check the box for exactly "1" and leave it unchecked for anything else. `SetControlValueDdl` should still select the matching item when one exists. `GetContentPlace` should return the same control `FindControl` finds, or null. The upload naming should still produce a date-time directory plus the upload name for "SaveName", and a date-time path plus the original extension for "Random". For the encoder, a round trip through `Encode` then `Decode` should return the input.